When the blue patch is on, the lightness for hues in the blue band drifts with `light2`. That value carries over between separate passes through the band, so each new pass starts wherever the last one left off. Each pass into the band should start again from the middle lightness so the effect stays predictable.

With `bPatchBlue` on, the method keeps `light2` across calls. For hues above 219 and below 241 it adds `step2` to `light2` and uses that as `_lum`. For hues above 240 and below 261 it walks `light2` back down. Every other hue just uses `Lightness` and leaves `light2` alone. So after the hue leaves the band, `light2` still holds its last value. The next time the hue enters the band, the ramp continues from there and can drift further each pass.

The simplest fix is to set `light2` back to 0.5 in the existing else branch, the one that falls back to `Lightness`. A counter or an explicit "entered band" flag would work, but it is not needed. Leaving the band is already the one place where `light2` is not in use. That branch is also taken whenever `bPatchBlue` is off, so `light2` is sitting at 0.5 when the patch gets turned on. I also want the comment to say that `light2` is reset outside the band. A test should push hues through the band, step out to some other hue, come back in, and check that the first value is 0.5 ± `step2` each time. I should check what `light2` starts at where it is declared, and whether anything else reads it.